The code that fits a borrowed saddle onto a companion and places the rider seat uses two local bounds variables named `massing` and `thrall`. From the names alone, nobody can tell which bounds belong to the companion's body and which belong to the yoke. That makes the scale and offset math hard to read and easy to get backwards when it is edited. I want these locals renamed so each one plainly says whose renderer bounds it holds. The fitting, scaling and seat placement must work exactly as they do now. This is a readability-only cleanup.

The method looks for a donor whose `m_saddle` is set and then asks `RootboundLivingYoke.TryLocalRendererBounds` for the companion's renderer bounds. If that fails, it falls back to a box centred at (0, 3, 0) with size (8, 6, 8). The result goes into a variable called `massing`. The code then clones the saddle under the companion, strips its rigidbodies and checks for a `Sadle`. It takes the clone's own renderer bounds into a variable called `thrall`. From those two it works out a uniform scale: the smaller of the x and z size ratios, times 0.32, clamped between 0.08 and 5.0. It then sets the yoke's local position and the seat's local position using offsets based on `massing`.

The trouble is only in the naming. `massing` and `thrall` are unclear words that do not say what they measure. The scale formula divides one by the other, and the position subtracts `thrall.center * scale` from a target built on `massing`. Swapping the two would still compile and would give a badly sized, badly placed saddle. Names that say "body" and "yoke" make the direction of every ratio and offset obvious at a glance.

I'll rename them to `bodyBounds` and `yokeBounds`, matching the `yoke` and `companion` objects already in this method. I thought about adding comments instead. Comments drift, though, and the variables appear many times in the arithmetic, so the name itself should carry the meaning. I also considered pulling the fit math into a helper. That would change structure for no behavioural reason, so I'm leaving it out. Every constant stays as it is: the 0.32 factor, the clamp limits, the 0.025 and 0.12 vertical offsets, the 0.04 and 0.03 z offsets, the -1.0 lift, and the fallback box. Every `TryLocalRendererBounds` call also stays the same. The same spirit applies to the sibling cleanups in nearby files, where `q` becomes `qualityBonus` in `TearboundDamagePacket` and `bossTier` becomes `level` in the troll ownership code. Those are renames only and change no values.

One edge case matters. If `TryLocalRendererBounds` fails on the yoke, the scale-and-position block is skipped entirely. Even so, the seat still uses the body bounds, which may be the fallback box. The rename has to keep that branch structure unchanged. `bodyBounds` must still be assigned on both paths, because it is an out variable that is reassigned in the fallback.

A rename can't change behaviour, so the real test is compiling and checking that no `massing` or `thrall` references are left. If there is a harness, it should check that for a known body and yoke size, the yoke scale, yoke local position and seat local position match before and after. It should also cover the fallback-bounds path, where the companion has no usable renderers.